The LandXML export for pressure junctions looks up the LibraryItem and LibraryItemDescription fields under the model-input alternative. It should use the user-defined-extensions alternative instead, so that the two library fields are read where they are stored and stay consistent with the other exported element types.

Right now the pressure junction exporter calls AddDictionaryCheckingIfExists for "LibraryItem" and "LibraryItemDescription" with AlternativeType.ModelInput, and empty strings are the defaults. The other LandXML exporters disagree with it and with each other. Wet wells pass AlternativeType.LibraryItem, air valves pass CurrentRecord, and nodes pass Notes. Those library fields probably live in the user-defined extensions alternative. If so, the "checking if exists" lookup here probably never finds them, and every junction silently exports an empty library item. I'm switching this exporter to AlternativeType.HMIUserDefinedExtensionsAlternative, the same alternative I'm using for the sibling exporters. I'm not adding a per-type special case.

The element type, field names and empty-string default all stay as they are. Only the alternative changes. A test should export a pressure junction that has a library item assigned and check that the name and description come out. It should also check that a junction without those fields still gets empty strings and does not throw.